In the wizard, when I change the selection type to one of the single-book kinds (firmwide macro, user-defined macro, account, prime broker, strategy and the like) while books are already chosen, the screen shows the multi-book list instead of the single-book display. It also empties the list or label even though the model still holds the books. The screen then disagrees with what will be used. When books are already chosen, the right single-book display should appear and keep showing the chosen book. Clearing should happen only when the selection is actually being reset.

In the switch that reacts to the selection type, each single-book branch checks `_model.Books.Books.Length`. When it is zero the branch calls `ResetSelectedBook(true)`, which is correct. When books exist it calls `ResetSelectedBooks(false)`, the plural version, which is a typo-level slip. That plural helper shows `_selectedBooks` and hides `_selectedBook`, so the user sees the multi-book list in a mode meant for one book. On top of that, `ResetSelectedBooks` always calls `ClearSelectedBooksListView(true)`, whatever `clearModel` says. `ResetSelectedBook` always calls `ClearSelectedBookLabel()` in the same way. The doc comment even admits that the list view and the model can disagree until the list is refilled. So with `clearModel` false the user keeps books in the model but sees an empty control.

There are two causes, and I will fix both. First, each of those else branches should call `ResetSelectedBook(false)` so the single-book control is the one shown. Second, in both helpers, the control clearing moves inside the `if (clearModel)` block next to `_model.Books.Clear()`. The visible list or label then empties only when the model does, and otherwise keeps showing what was chosen. I prefer this to always clearing and repopulating from the model afterwards. The helpers do not know how to redraw entries, so keeping the view untouched is the simplest way to keep it in step with an untouched model. The doc comment on `ResetSelectedBooks` needs rewriting to match, and the single-book helper's behaviour now mirrors it.

One edge case needs thought. If the model holds several books from a multi-book mode and the user switches to a single-book mode, `ResetSelectedBook(false)` shows `_selectedBook` with whatever label it last had. That label may not match the model's contents. I need to check what sets that label elsewhere, and whether more than one book should survive into a single-book mode at all. The same applies in the other direction for the list view. I should also check the other callers of both helpers. Any caller passing false that relied on the old unconditional clearing would now keep stale display content.

Tests should pin down several things. Switching to a single-book type with an empty model shows the single-book control, empties its label and leaves the model empty. Switching with books present shows the single-book control, hides the multi-book list, and leaves the model's books and the displayed book intact. Calling `ResetSelectedBooks(false)` keeps the list entries, and calling it with true empties both the list and the model.